When the authoring tools are shut down, the screen translation tool, the conversation translation tool and the conversation builder windows stay open. Their references are also kept, and the tools stay hooked to screen-change notifications. Shutting authoring down should close every tool window and detach the tools from the screen manager, so nothing outlives the session.

The shutdown routine closes ScenarioAuthor and sets its field to null, probably along with other tools earlier in the method. It then clears Game.AuthoringTools and Game.AuthoringEvents. It never touches ScreenTranslationTool, ConvoTranslationTool or ConversationBuilder, so those forms remain open and referenced after authoring ends. The ScreenChanged handler also stays subscribed to ScreenManager.ScreenChangedEvent. That handler likely reaches into authoring state that is about to be set to null, so a later screen change could misbehave once the tools are gone.

I'll close each of the three windows behind its own null check and null the field afterwards, the same way ScenarioAuthor is handled. Then I'll unsubscribe ScreenChanged before the globals are cleared. Detaching a delegate that isn't attached does no harm, so a repeated shutdown is fine. A test should open these tools, shut authoring down, and check that the fields are null and that a screen change no longer reaches the handler.